The scanner type dialog is silently skipped whenever its type and version strings are already set, so the user can't choose again or back out. The dialog should always appear. Cancelling it from Manage Configuration should leave the program unchanged (no scanner set, not connected).

SelectScannerConfig hides both ShowDialog overloads with `new`. When Type_String and Version_String are both non-null, it sets DialogResult to OK and returns OK without showing the form. Because these are hiding methods rather than overrides, the skip only happens when a caller holds the reference as SelectScannerConfig. A caller holding it as Form gets the real dialog, which makes the behaviour hard to predict. Clearing the strings before each use would patch one symptom, but the shortcut itself is the problem. I'm deleting both overloads and trimming the class summary so the base ShowDialog always runs. Any caller that presets the strings to skip the prompt probably needs a look.

Once the dialog can really be cancelled, the Manage Configuration path has to cope with StaticFactory.CreateEmptyScanner returning null. It should return before assigning Scanner. Dispose should also tolerate a Picture or EVTFile that is already null, since those shared details can be cleared by an earlier call. The tests should pin this down. Cancelling the type dialog should leave Scanner null, open no ConfigManager, and keep the status ending in "  ->  Not Connected.". Disconnecting with No should clear Scanner and restore "Connect To &Scanner".